The test helper that opens the program always logs in as the seed admin user. That makes it impossible to check behaviour that depends on who is logged in, such as menu permissions hiding items for a restricted profile. Tests need to be able to log in as other users.

Right now `Entrar` in the `Janelas` helper fills `txtLogin` and `txtSenha` on `frmLogin` with the fixed value "admin", clicks `btEntrar`, and lets the regional-selection form auto-select. It then returns the `frmPrincipal` instance. The new main-window tests need a second session as an operator whose `perfil_menus` profile disables some menus. They need to assert that items like `MenuRelatoriosBmp` are unavailable, and the helper cannot do that today.

I'll give `Entrar` optional user and password parameters that default to "admin". Every existing caller keeps working unchanged, and a restricted test can call `Entrar("operador", "op")`. I prefer this to a second near-copy of the method, because the regional action and the `Processar` step should stay in one place. A test should cover both paths. It should log in as admin to store permissions, then reopen as the operator and check that `MenuRelatoriosBmp` and `MenuManutencao` are hidden while `MenuRelatoriosRazao` stays available.